When an OnError subscriber throws, error polling stops for good. After that, later controller errors are never reported, even though polling is still enabled. Error reporting should keep running through a faulty subscriber so that one bad handler cannot silence every later error.

The timer handler calls GetError. If the error text is non-empty, it invokes OnError on a thread-pool thread. Only after that does it re-arm _check_error_timer, and only while _check_error_thread_started is true. AutoReset is false, so the timer fires once per Start. If a subscriber throws, the exception skips the Start call and the timer is never restarted, so polling dies quietly. I'll wrap the invoke in try/finally so the re-arm always runs. That keeps the existing one-handler-at-a-time behaviour and the flag check. I could catch and swallow the exception per subscriber instead, but that changes which exceptions are visible. The finally only fixes the lost restart. The existing race with DisableOnErrorEvent, where the timer restarts once more, stays as it is.

The test subscribes a handler that throws on its first call and sets a signal on its second. It then triggers two errors with SGO on axis 7, which was never mapped. It asserts that the second notification arrives within 5000 ms, and it disables polling and unsubscribes in a finally.